In ElectionBeforePanel, SetupElectionAction stores the ElectionActionToggle it fetches from the table item in a local simply called "component". That generic name hides what the variable is for. It should have a descriptive name, and the method's behaviour must stay exactly the same.

SetupElectionAction takes the ElectionActionToggle from the table item's AgeTransform, binds it to the election action definition, the player empire and this panel's gameObject, and then sets its Toggle.State to false. The code is correct. The only problem is the local name "component", which says nothing about its role once the toggle is bound. I'll rename it to boundToggle, which says it is the toggle that gets bound. This is a pure rename inside one method, so call order, arguments and the final false state all stay as they are.

The variable is local, so nothing outside this method refers to it, and no other file has to change. The neighbouring SetupPolitics may use the same generic naming. I'll leave it alone to keep this change narrow. A test would only need to confirm that a set-up election action item is still bound and starts unchecked.